When music is switched off while a track change is fading out, the new clip still starts playing once the fade ends. The reverse also fails: switching music on mid-fade leaves the new clip silent. The music setting at the moment the fade finishes should decide whether the new track plays.

Right now the clip-switch method returns early if the clip is unchanged. Otherwise it reads `Managers.PlayerManager.musicOn.Value` into a local `isMusicOn`, then fades `audioSource` to 0 over 0.5 seconds. In `OnComplete` it restores `defaultVolume` and calls `Play` only if that captured flag is true. The comment even says so: the value is frozen before the fade. A toggle made during that half second is therefore ignored for the new clip. I'll drop the captured local and read `musicOn.Value` inside the completion callback.

I'm not going to add a separate listener to cancel or restart the tween. Reading at completion time is enough for this window, and whatever already reacts to `musicOn` changes probably covers playback outside the fade. The toggle button's `OnEnable` also needs a fix: it subscribes `ResetUI` each time it is enabled, so it should unsubscribe first. That keeps one handler per button, which matters when the button is enabled repeatedly. A test should switch the setting partway through the fade and check whether the new clip plays. It should also confirm that the volume still goes back to `defaultVolume` in both cases.